Archive extraction builds every target path by hand: it resolves paths, normalises separators, filters entries and creates folders before writing each file. Extraction should instead rely on the archive library's own directory extraction, keeping each entry's full relative path and overwriting existing files, so path handling stays consistent and simpler.

Right now, after `Open(archivePath, password)`, the code resolves `destDir` to a full root before the loop. For each non-directory entry it combines the root with the entry key (backslashes turned into forward slashes) and skips any target that does not start with the root plus `Path.DirectorySeparatorChar`. It then creates the parent folder and calls `WriteToFile` with `Overwrite = true`. I want to replace all of that with `entry.WriteToDirectory(destDir, ...)`, setting `ExtractFullPath = true` and `Overwrite = true`, so the library builds paths and creates folders. One open question needs a look: whether the library version we use refuses entries that resolve outside `destDir`. The manual skip goes away, so a test has to record what happens with such an entry. The password catch stays as it is.

A related cleanup trims `ShvUpdateCheckResult`: it loses `UpdateAvailable` and `Comparison`, and `FileWatcher` returns an empty result. Every caller that reads those properties has to switch to `PrepareUpdateContext`. Tests should cover nested entries landing in subfolders, existing files being overwritten, and keys that use backslashes.